When a second level's GUI is built in the same session, the level scene can end up without its own level loader or translated strings. It picks up the instances left from an earlier build, which may belong to a scene that is going away. Every level build should be self-contained so that loading and translated messages work on every level, not just the first.

Right now `BuildLevelGui` only calls `LevelLoaderWithAd` when `LevelLoader.i` is null. `BuildStrings` reuses `StringsForTranslate.i` if there is one, and returns early once `messageWindowMelraria` is filled. Both shortcuts trust a static reference that can still point at an object from a previously built scene. If that scene is unloaded after the new one is built, the new level is probably left with no loader and no strings. I'll drop both guards so each level build creates its own `StringsForTranslate` GameObject and calls `LevelLoaderWithAd` unconditionally. The strings are then filled in fresh every time. That is a little redundant, but it is cheap and deterministic.

The risk is that two instances coexist for a moment. I still need to look at what the `Awake` of `StringsForTranslate` and `LevelLoader` does with `i`, whether it overwrites it, keeps the first one or destroys duplicates, because that decides which instance wins. A test should build two levels in a row and check that the second scene holds a `StringsForTranslate` with populated `titleWindowMelraria` and `messageWindowMelraria` arrays and a working level loader.